The startup and health-check code in the health monitor is hard to read. It builds a char array just to split one separator, copies an array into a second variable, uses a query with redundant `into` continuations, and spells out lambda parameter types and generic arguments everywhere. It also passes explicit nulls and nullable wrappers that add nothing, has a catch variable that is never used, and assigns to a parameter inside a recursive call. The code should be tidied so it is easy to follow and compiles cleanly, with the monitor behaving exactly as it does today.

The start routine reads `EmailAddresses` from app settings and splits it on ';'. It turns each entry into a `MailAddress`, and a bad entry records `_configIssues` and is skipped. It then looks through IIS sites via `ServerManager` and picks a site and a binding host to monitor. The check routine returns a `HealthCheckStatus` for the Configuration, Timeout, Error and Unknown failures, and `GetWebPage` follows redirects recursively. None of this misbehaves. The problem is the form. `Split(new char[] { ';' })` spans four lines for one separator. `emailArray` is only an alias of `addresses`. `catch (Exception ex)` declares a variable the body never reads, which probably produces a compiler warning. `list1` says nothing about what it holds.

The site-selection query is the part most worth simplifying. It filters out "HealthMonitor", then uses `select p into s orderby s.Id select s into p`, then filters to `ObjectState.Started` and takes the first match. The continuations only rename the range variable, so I can write it as a single `where`, `orderby p.Id`, `where`, `select p`. This keeps the same order of operations, so the result is still the started site with the lowest Id that isn't named "HealthMonitor", as the comment above it says. I'm rewriting the form only and not moving the state filter ahead of the sort, so the translated call chain stays the same. I'll rename `list1` to `candidateSites`. I'm leaving the binding predicate on that query exactly as it is, because changing what it matches is outside a readability pass.

The explicit lambda types such as `(Binding b) =>` and `(Binding p) =>`, and the generic arguments on `Any<Site>()`, `FirstOrDefault<Site>()` and `First<Binding>()`, are all inferred. Dropping them changes nothing.

The `HealthCheckStatus` calls need more care. Several pass a trailing `null`, and the timeout path wraps the elapsed time in `new TimeSpan?(...)`. I want to drop the nulls and pass `DateTime.UtcNow - startTimestamp` directly, letting the implicit conversion to `TimeSpan?` happen. That only works if the constructor's last parameter is an optional `TimeSpan?` defaulting to null. I still need to check that class, and confirm there's no separate three-argument overload that would bind differently and change the stored value. Likewise, `GetWebPage(redirectUrl, count = count + 1)` assigns to the parameter and then returns at once. Passing `count + 1` gives the callee the same value, and the local update was dead, so the redirect depth counting is unchanged.

Edge cases to keep intact: a missing `EmailAddresses` setting must still throw from `Split` and reach the outer catch, as the comment describes. `Split(';')` behaves the same on null as the array form did, because the exception comes from calling a method on a null string. An invalid address must still be skipped while later ones are kept. Empty candidate sites must still send the warning mail and set `_hostIsNotProvisioned`. A null site must still send the fatal mail. The www-binding preference and the fallback to the first non-empty host, or else the first binding, stay the same.

A test should pin the observable behavior rather than the syntax. Site selection with several sites in mixed states and Ids should return the lowest-Id started site that isn't "HealthMonitor". A mixed list of valid and invalid email addresses should keep the valid ones. The Configuration and Error statuses should report no elapsed time, and the timeout status should carry one. A redirect chain should still increment the depth count on each hop.